Three things go wrong when the inspection window runs on Mono. The tab pages do not fill the right-hand panel. Notes made in the notes dialog are not written as proper note records, so after saving, the notes do not come back and the records behind them in the project file can be lost. A photo dropped on a room is not reliably stored under the project-code-plus-name file name, and the saved photo record may point at the thumbnail instead of the photo. Pages should fill the panel, notes and later records should survive a save and reopen, and photo records should name the real photo.

I start with sizing. FillInspectieForm sets SplitContainer1's width to 1355 and then sizes the tab from Panel2.Width minus 20. Every later tab copies that width. On Mono a SplitterPanel's Width reads 0 until the form is shown, so the first tab gets a nonsense width and all the others inherit it. Panel2.Size.Width gives the real value, so I read it there. Mono also does not apply anchors to hidden controls, so a tab control that only becomes visible later keeps whatever size it had. I think the simplest reliable fix is for ToonTabblad to set the size explicitly just before it makes lTab visible. The width is Panel2's width minus 20. The height reaches down to btnOpslaan.Top, minus 4 for TabComplex and minus 48 for the others, which matches what the anchors would have produced.

Next, the notes. Maak12Record currently builds a record that opens with CR LF, and each of its five fields ends in CR LF. The readers in Deskresearchbronnen and ShowHide split on "|" and take the title, date, document, remark and save date from fields 2 to 6. What they get is a string that breaks into several raw lines in the file. Those lines are not 12-records, so the notes never come back. Worse, the loader probably loses its place and misreads whatever follows, such as a sample record. I will make the record start with "12|" and end each field with "|". The document still gets trimmed and nothing else does. I will also update the doc comment to describe the real format.

Then the dropped photo. The drop handler joins the project code and the file name with a separator that it looks up in StringResources. Entries 8658 and 8664 are missing there, so I add them and have them return "_". That gives names like DROP1_plafond_gym.jpg. FilenameIsThumb also tests the wrong pattern. It cuts the name at the last "_" and checks for "thumb_", but CreateThumbOfPicture names thumbnails as name_Thumb.ext. For a thumbnail of DROP1_plafond_gym.jpg, the old check looks at "DROP1_plafond_gym_", which does not end in "thumb_", so the thumbnail is taken for a photo. I will cut the name at the last "." and test, ignoring case, for a trailing "_thumb", removing those six characters to get the base name. A name with no "." still returns False before anything else happens. A name with no "_" still cannot match.

On edge cases: lsExtensie is still set even when the result is False, as the callers expect. A file that happens to be called something_thumb.jpg will now count as a thumbnail, and I accept that because it is how thumbnails are named. Pipes inside a note title probably go through CheckPipeAndHash before they reach Maak12Record, but I should check that.

For the tests, the existing navigation test gets one more check: TabRuimteBronnen's width must equal Panel2.Width minus 20 once the room page is shown. The notes test first adds a sample to a source and saves. It then adds two notes through the Deskresearchbronnen dialog and saves again. The file must contain exactly two lines starting with "12|". After reopening, lstNotitiesAfspraken must list both titles in order, and the source must still hold one sample row that is not the new-row placeholder. The notes component needs to be set up before the test runs.

The photo test saves a small JPEG, calls OnDragDrop on TabPageRuimte through reflection with a FileDrop DataObject, and expects exactly one thumbnail in flowpanelRuimte. After saving, DROP1_plafond_gym.jpg must exist next to the project file, and field 3 of the single 10-record must name that file, not its thumbnail.